The physics follower misbehaves in two ways. When it reaches the target's rotation, it keeps whatever spin it had instead of settling there. When an object held for more than a full window of samples is let go, the thrown velocity is not the average of the most recent movement. Both should behave as expected, so held objects rest where aimed and throws feel right.

In the rotation coroutine, the angle to the target is wrapped into ±180. Angular velocity is only lerped toward a target value when the angle is nonzero. At exactly zero the axis is meaningless, so the code skips the update entirely, and any leftover angular velocity carries the body past the target. Rather than invent an axis, I'll add a branch for the zero case that lerps angular velocity toward zero with the same hardness * fixedDeltaTime factor, so the damping matches the normal path. The test should let the follower settle, then step several fixed frames and assert each time that the angular difference stays under a degree. It must take min(angle, 360 − angle), because ToAngleAxis can report values near 360.

For throwing, the position-delta window appends new samples at the end while it fills, yet the comment says the newest sits at index 0 once it is full. So the order changes when the window fills, and the full-window branch probably discards the wrong sample. I'll insert at index 0 from the start so the order is the same throughout. Then I'll check that the full-window branch drops the oldest entry. The test feeds the target 14 growing steps with a window of 10 and expects an average of 0.095, the mean of the last ten samples.